The hint button stays in its used-up state after a level: once every hint on a board is spent and the level is won, the next level still shows the used-up button even though hints can be used again. That fix needs a test. The game tests also only reach the pack-win questionnaire and rating prompts by jumping straight to the win screen. We want tests that play the real path instead: every pack in turn, the questionnaire, the rating prompt, the ads in between and the finish screen. Then a regression anywhere along that path shows up.

Right now the level tests open only the first pack. `OpenLevel(sub)` always clicks `packs[0].title`, and it only dismisses the how-to-play dialog. `CloseAd` knows two ads: AdMob's "Close" GUI button, and the in-house ad's `AdImage/Close`. The one flow that crosses into a second pack is `PackWonLeadsToTheNextPackWhereAStuckBoardShowsThePrompt`. It solves two levels by hand, checks the win screen, clicks `btn_NextPack`, and then dismisses `SizeMentionDialog` inline. The questionnaire and rate prompts are only reached from the demo tests. There, `WinPack` calls `GotoScreen("WinMainLevelScreen", …)` directly, so the real path from the play screen to those prompts is never exercised.

On the hint side, `PlayGroundScreen` resets the solution button when a level is set up, but nothing hides `m_HintOverButton`. After the last hint is spent the used-up button appears, and it carries over onto the next board. The screen fix is one line that deactivates it alongside the solution button. The test part is simple: in the hint-exhaustion test, after the win dialog, click OK, wait, and assert that `btn_Hint` exists and `btn_HintOver` does not.

For the full run I want small helpers rather than more copy-pasted click sequences. `WinLevel` solves the level, closes the ad, clicks `WinSubLevelDialog/btn_OK` and waits. `NextPack` clicks `btn_NextPack`, waits, and dismisses the size dialog. `SizeMentionDialog` can appear whenever a board of a new size opens, so I move its dismissal into `OpenLevel` itself. `OpenLevel` gains an optional `pack` argument and becomes internal. `SolveLevel` becomes internal too, so the online tests can reuse both. Some wins are probably followed by a message-style ad whose button reads "Later", so `CloseAd` tries that before falling back to the in-house close.

The new end-to-end test plays the levels its assertions expect for each pack: two, then three, then two. After the first pack it checks the win screen. It checks that the pack icon sprite is 8 pixels wide, which is a real icon and not a one-pixel placeholder. It then answers the questionnaire through the now-internal `DemoTests.AnswerQuestionnaire` and asserts that the next board's title reads "Kitchen - 1". The second pack win must bring `RateDialog`, and `btn_Rate` must log a `RateApp market://` call. The third pack ends on `FinishGameScreen`, and `btn_Home` returns to `HomeScreen`. Last, with `_win_main_panel_test` set, winning again must reach the win screen without the rate dialog, since the player has already rated. The demo test's `WinPack` shortcut then has no purpose and can go.

The stuck-board case no longer fits inside that flow, so it becomes its own test. It starts on a fresh data dir and sets the stored `apprecorder` Level to 3. It restarts on the same dir so the value is read back, then opens pack index 1, level 1, and asserts `Board.level` is 3 before the swipes that strand CUP and JAM. Restarting is the part to watch. The saved level has to be flushed, which is why the write passes true, and the same dir has to be reused.

The things these tests pin down are these. The hint-over button is gone on a fresh level. Each pack win leads to the right prompt in order: the questionnaire first, then the rating, and no rating once rated. The pack icon really loads. The last pack ends on the finish screen.